The shared core library these database update routines build on now lives under the InovarMais.Core namespace, not GalmelioMais.Core. The update code that creates and reads the D_Versao table, seeds school years and copies textbook records still refers to the old namespace, so it no longer compiles against the current library. Point every reference at the renamed namespace so the updates build and run again. Nothing the updates do should change: the same databases, the same SQL text and the same version bookkeeping.

This class sits in the LorroTix namespace and does the shared work behind the versioned updates. Its constructor passes the Ident database to the base class. It creates D_Versao through a DBHelper and records the base version only when CriaTabela returns True. It skips duplicate versions and keeps a cached HashSet of applied versions filled from D_Versao for the current school. It inserts school-year rows with IDENTITY_INSERT switched on, copies textbook rows from the Ase database into a target table, and changes a column's type by copying it through a temporary column. Every database call goes through SQL.Q, SQL.X or DBHelper, and each one names its database with a fully qualified GalmelioMais.Core.Shared.BdItem value.

The problem is only the naming. The core library's root namespace is now InovarMais.Core. So the three Imports at the top and every qualified BdItem reference point at something that no longer exists. The extension methods this file uses, such as Try on a DataRow and FormatWith on a string, come in through the imported Extensions namespaces. They will break too until those imports follow the rename.

I could shorten the references to Shared.BdItem, since InovarMais.Core is imported anyway. But Shared is also a VB keyword, and leaning on the import for that partial path is easy to get wrong. The change also stops being a plain substitution that a reviewer can check at a glance. So I keep the fully qualified form and swap only the root, GalmelioMais becomes InovarMais. That way each call still names exactly the same BdItem member: Ident in most places and Ase for the textbook source. An alias import that maps the old name onto the new one would also compile, but it would keep the stale name alive across the codebase, and I would rather not do that.

I need to keep code references apart from data. The INSERT into D_Versao writes 'GALMELIO+AZ' as CreatedBy and ModifiedBy. That is a value stored in client databases, not a namespace, so this rename leaves it as it is. Changing it would be a separate decision about audit values. The rest of the SQL text stays byte-for-byte the same: the D_Versao query by FK_Escola, the existence checks, the IDENTITY_INSERT ON and OFF pairs, and the UPDATE that copies a column before EliminaCampo drops it. The only thing that changes is the name used to reach the library.

This can't be done one file at a time. The other update classes declare a Bd property of type BdItem that implements IUpdateBD.Bd. The Regular_2012134 and Pessoal_2013467 updates and the EFA data-access factory all call into the core SQL helpers. All of them must move to InovarMais.Core together, or the build fails wherever old and new names meet. I still need to search the whole solution for any remaining GalmelioMais reference, including project references and any config that names the old assembly or namespace.

For tests, the main thing to pin down is that nothing changes in behaviour. Tests against the renamed core should check the exact SQL text that helpers like DBHelper.CriaTabela and CriaIndex send, and which database each statement goes to. They should also check that the identity-insert and alter-column text builders produce the same strings as before. If these tests compile against InovarMais.Core and match the expected statements, the rename has not changed what the updates send to the server.